The numeric text box reads its value through the current culture's decimal mark, not the Delimiter it is set up with. On a machine where the culture uses a comma, a box with Delimiter "." can hold "1234.5" yet hand back the wrong number or throw. The same parse also drives the ZeroIsEmptyString check. The value should always honour the configured Delimiter, so results do not depend on the machine's regional settings.

Today GetValue, the zero check that clears the text when ZeroIsEmptyString is set, and the other parsing method that strips spaces and throws FormatException otherwise all end in a bare Convert.ToDouble. They first turn every mark into _Delimiter and remove spaces, so the string's only decimal mark is _Delimiter. But the plain Convert.ToDouble reads it with the current culture. When _Delimiter differs from the culture's separator, "1234.5" under a comma culture is probably read with "." treated as a group separator, or it fails. The summary on GetValue even says the final parse uses the current culture, and that is the bug.

I want one private helper, ToDouble, that builds a NumberFormatInfo whose NumberDecimalSeparator is _Delimiter and passes it to Convert.ToDouble. All three call sites go through it, and the GetValue comment changes to say Delimiter is the decimal mark. I don't want to normalise the string to "." and parse with the invariant culture, because that repeats the character swapping the code already does. A fresh NumberFormatInfo keeps the invariant defaults, so its group separator is ",". A string still holding a comma where Delimiter is "." would probably parse loosely. But the earlier step already replaces every mark, so that case should not arise. The test sets a "." box to "1234.5" and checks that script access to value returns exactly 1234.5, which would have failed under a comma culture.